The report-closing action in this controller is hard to read. Its serial-number variable is named `cc`, which says nothing about what it holds. Every warehouse loop builds an empty `Mag_New` and then throws it away, and the final call lookups go through throwaway temporaries. The same shape repeats for every tenant branch, so each branch adds to the noise. I want this code tidied so it reads plainly and the tenant branches are easy to compare. Nothing observable should change: the same records, the same serial, the same row numbering and the same 200 responses.

Right now the close action declares `cc` as an empty string and then assigns it the result of `getSeriale(token)` on the next line. It passes `cc` to `fillRappNewChiudiByInput` and later to every `saldiartToMag_New` and `compo_ImpiaToMag_New` call. Inside each tenant branch the `compo_add` and `compo_del` loops do `new Mag_New()` and later in the same iteration overwrite it with the mapper's result. The branches are Sicilia, Disco, Obvovik, DORLELIO, LW, Belritro and Sys. Both the close action and the later action near the end of the file fetch the call into a local (`tmp` or `app`) only to copy it into `m` or `c`.

None of this is a bug, but it makes fourteen near-identical loops harder to scan than they need to be. The name `cc` reads like a customer or cost-centre code, not the report serial it actually is. I'll rename it to `seriale`, which matches the `seriale_chiamata` and `seriale_rapportino` naming around it. I'll also collapse each allocate-then-overwrite into a single declaration initialised from the mapper. The two call lookups become direct assignments to `m` and `c`.

I could go further and pull the repeated per-tenant loop into a helper that takes the mag context. The duplication clearly invites that. I'm not doing it here, because each branch targets a differently typed context (`_Sicilia_mag`, `_Disco_mag` and so on) and they may not share a usable base type. A structural change like that deserves its own review. Keeping this to renames and removing dead temporaries keeps the risk close to zero.

There are a few things I need to keep exactly as they are. The `compo_del` loops increment `r` before calling `compo_ImpiaToMag_New`, while the `compo_add` loops also increment first. The row numbers must not shift, so I keep that order and just merge the declaration into the assignment. `AddAsync` and `SaveChangesAsync` stay inside the loop per item, and the `switch (ten)` still covers the same cases. Dropping `new Mag_New()` only matters if the `Mag_New` constructor has side effects. It is probably a plain entity, but I'll check its definition before relying on that.

The same tidy-up applies to the sibling controllers. In the open and refusal paths, `serial` goes through an empty-string initialisation and a `serialTmp` hop, and `calltec` is filled through a `Chiamate c` temporary. In the login and serial-generation code, lists are aliased as `cap` or `app`, and a null check repeats `tecnico != null` after already short-circuiting on null. I'll make those consistent in the same pass. I'll also double-check that no remaining reference to `cc`, `tmp` or `app` survives in the close action, so it still compiles cleanly.

A test should cover the close endpoint for at least one tenant, with both `compo_add` and `compo_del` populated. It should assert that the `Mag` rows carry the serial returned by `getSeriale` and consecutive `r` values in the original order. It should also check that the response is a 200 whose `err_status_code` is "200" and that it is built from the call fetched after the report is saved. Running it against a second tenant branch would confirm that the rename reached every branch.